Several local variables in the game sound code have names that no longer match what they hold. This makes the bundle-qualification logic hard to follow and easy to misread. The PlayOneShot method is held in a variable called "speed". The short-bundle map is called "banks", the unloaded-bundle set "already", and each bundle name "tile". In the preloader's sound list, each sound's list of Samples lengths is called "at". Please rename these locals so each name says what it holds. Behaviour must not change at all: the same patches are applied and clips qualify under the same rules.

The Harmony setup looks up AudioSource.PlayOneShot with the (AudioClip, float) overload and patches it with the NoteOneShot prefix at priority 800. The MethodInfo is stored in a local named speed, which has nothing to do with speed. Further down, the code reads three dictionaries/sets from the AppDomain. The value under ChangedSoundsKey is already called changed. The value under ShortBundlesKey is called banks, and the one under UnloadedBundlesKey is called already. Inside the clip loop, banks.TryGetValue yields a list called tiles, and the loop over it uses tile. The actual rule is this: a clip qualifies only if every bundle listed for its name is in the loaded set and is not in the unloaded set. The names hide that. The comment has to explain what the variables should have said.

So this is purely naming. I'll use playOneShot for the MethodInfo. The ShortBundlesKey data becomes shortBundles and the UnloadedBundlesKey data becomes unloadedBundles, matching their keys. The per-clip list becomes bundleNames and each item bundleName. I'm not restructuring the loop, dropping the comment, or touching the case-insensitive comparison on loaded. Those stay exactly as they are, so the only risk is a missed reference. The compiler catches any stale name, and because the new names aren't used elsewhere in these scopes, there's no shadowing.

The edge cases are unchanged. A null changed or shortBundles, or an empty shortBundles, still skips the block. A missing or empty bundle list still hits continue. A null unloadedBundles still counts as "nothing unloaded".

The preloader's sound list has the same problem. It keeps a List<long> of distinct Samples values per sound name under the local at, which I'll rename to lengths. That file also has using directives that appear unused: System.Linq, the self-referencing IxviVik.Preloader, Mono.Cecil, Mono.Cecil.Cil, UnityEngine and the Object alias. I'll drop them and let the build confirm nothing needed them. No test should need to change. The existing behaviour tests should still be worth running: the prefix still records PlayOneShot calls, clip qualification gives the same result for loaded and unloaded bundles, and the duplicate-Samples handling is unchanged.